The report image and hyperlink helpers have been reorganised: ImagesHelper is now a class, not a namespace, and its managing-type values have changed. This window's code no longer builds against them. It must build again and still skip unmanaged, unassociated or duplicate stored images when it collects networks.

Right now this file imports PDNAnalyzer.Source_Code.Report.ImagesHelper as a namespace. The loop over simulator.Report.ImagesHelper.StoredImages skips an image when its Managing equals ManagingType.UnableToManage, when it has no AssotiatedObject, or when networksSet already holds that object. ImagesHelper is now a class with ManagingType nested inside it. The value for unmanaged images is NoManaged, which is what the new artwork part passes for its layer images. The old namespace import and the old member name both stop compiling.

I could qualify every use as ImagesHelper.ManagingType, the way the new report parts do. A using static on the class is smaller, though, because it brings the nested types into scope and leaves the loop as it is apart from the member name. I still need to check this file for any other names that came from the old namespace.

Artwork images are tied to layers and marked NoManaged, so this check keeps them out of the network set, which is the behaviour I want. A test should build the project, then confirm that NoManaged images and images with no associated object are excluded, and that a network shared by several images is added only once.